The asset tests carry a separate case that pins incidental details: exactly where "(Clone)" is trimmed from instance names, the empty placeholder made for a missing prefab, and what InstantiateObject returns for an audio path. The suite should be leaner and keep only the behaviour that matters. Among that behaviour, an audio path must still produce no object when instantiated under a parent.

The asset test class ends with the release case, which checks that after ReleaseAsset("Prefab/UI/Box") the next Instantiate reads Resources again. A second case, CloneTrimOnlyWhereTheParentOverloadCopiesAndAMissingPrefab, follows it. That case asserts name trimming on the parent overload but not on the plain or Vector3 overloads. It also asserts that "Prefab/UI/UIMissing" yields an empty "UIMissing" object with no UIMessageBoxWindow, and that InstantiateObject on "Audio/gun/reload" gives an AudioClip. These are details of how names and placeholders look rather than the contract callers rely on. The other test files in this cleanup are trimmed the same way, so I am removing this case instead of reworking it.

One check from it is still worth keeping: Instantiate on an audio path with ui.transform returns null. I am moving that assertion to the end of the release test, which already has a ui object. I am also narrowing its comment to "nothing is made", because nothing there checks caching any longer. The release test still covers the Box/Other reload, so trimming is checked only on the parent overload, which that test uses. Whether the dropped placeholder and overload checks are covered elsewhere still needs a look.